The `mx update-widgets` tool needs to use the modeler's custom-widget updater. Today its plain `IWidgetUpdater` reference is probably ambiguous or resolves to a different interface of the same name. The command should reliably bring out-of-date widgets in line with their packages.

`WidgetUpdaterTool` keeps an `IWidgetUpdater` field and takes one in its constructor by the bare name. The using directives in scope probably now make a second interface called `IWidgetUpdater` visible. If so, that bare name either fails to compile as ambiguous, or it binds to the wrong contract. A binding to the wrong contract would make the service container inject something other than the custom-widget updater. The one I want is `Zenranix.Modeler.WebUI.Forms.Widgets.CustomWidgets.IWidgetUpdater`. I write that full name at both the field and the constructor parameter.

I could add a using alias or rename one of the interfaces. Renaming would spread into other code. An alias hides which type is meant at the point of use. Writing the full name is local and explicit. I still need to check whether the rest of the file names `IWidgetUpdater` anywhere else, and whether the container registers the modeler's implementation under that interface.

A test should cover a page with a stale custom widget, keys "min" and "old", against a package declaring "min" and "max". After running `update-widgets`, the widget's properties should read min:1 and max:7, and `check` should exit 0.